Two email tests repeat the same setup. One checks the explorer items that send email to selected customers, and the other checks the BCC path. Each one builds a temporary HOME, puts the mail stub ahead of everything else on PATH, polls until the outbox file appears, and then restores both variables. I want that environment handling in one shared place so each test reads simply and it cannot drift out of sync.

Both tests do the same things today. They create a folder named "sv-home-" plus a GUID under the temp path, and they put stubs/mail, resolved relative to BaseDirectory, at the front of PATH. They point HOME at that folder. They wait up to 100 times 100 ms for SalesVisionOutbox.txt, sleep another 100 ms, and read the file. A finally block restores PATH and HOME. One test uses Directory.CreateDirectory(...).FullName and the other creates the folder in a separate call, so the copies have already started to differ.

I'll move all of this into a small disposable test helper. Its constructor saves the old PATH and HOME and installs the new ones. Read does the polling and returns the file's text. Dispose restores the saved variables. The explorer test then becomes a single using block around Work, with the assertion on Read() inside that block. Having a using block instead of a hand-written finally means the restore always runs. In the BCC test, the settings reset for UseBccOnEmails still needs its own try/finally. That test has to call Read after the Ui is disposed, because the message check belongs to the Ui scope, but it must still call Read before the outbox is disposed. The expected strings stay exactly as they are. One edge case remains: Read still throws if the file never shows up within the wait, the same as the current behaviour.